The plugin's sources target different CAD hosts' .NET APIs. This view-timing test command uses the BricsCAD and Teigha namespaces, other files use ZWCAD's ZwSoft namespaces, and the project cannot be built against one managed API. We want the whole plugin, including the GMVISTATESTE command, to compile and run against the AutoCAD-style .NET API. The command should keep working as it does now: it reports version information, saves and restores the system variables it changes, and times the unit and view changes. This matters because a single build target is needed for testing and shipping.

Right now this file imports Bricscad.EditorInput and Teigha.DatabaseServices, Geometry and Runtime, and aliases Application to Bricscad.ApplicationServices.Application. Inside VistaTeste it also calls Bricscad.ApplicationServices.Application by its full name in several places. It gets the active document through DocumentManager.MdiActiveDocument. It builds the informational version string from Version, ACADVER and _VERNUM. It saves and zeroes a set of system variables and later restores them, skipping null entries. It also flips INSUNITS between 4 and 6 and sets IMAGEFRAME to 0 while measuring. None of this compiles once the project stops referencing the BricsCAD assemblies, and the sibling files have the same problem with both Bricscad/Teigha and ZwSoft.ZwCAD names.

The cause is that the code is bound to vendor-specific namespaces, not to one API surface. The fix is to move every reference to the Autodesk.AutoCAD equivalents: EditorInput, DatabaseServices, Geometry and Runtime for the imports, and Autodesk.AutoCAD.ApplicationServices.Application for both the alias and the fully qualified calls. The member names used here (DocumentManager, MdiActiveDocument, Version, GetSystemVariable, SetSystemVariable, LockDocument, Editor) carry across unchanged, so the logic of the method does not need to change.

Because the file already has an Application alias, I could shorten the fully qualified calls to it. I keep them fully qualified and change only the namespace prefix. That keeps the edit mechanical and easy to check line by line, and it matches how the sibling files spell the same calls. It also avoids any doubt about Application clashing with System.Windows.Forms.Application, which this file also imports. Some other files use ApplicationServices.Core.Application rather than ApplicationServices.Application. I follow whichever form each file already uses and do not unify them now. Both exist in the AutoCAD API, but the project references probably need a look to make sure both assemblies are there.

Edge cases: the version string is built inside a single try with an empty catch. The comment says that if any variable cannot be read, the whole string stays empty and the test continues. That matters on the new host, because _VERNUM may not be readable there, and the behaviour should hold as it is. The save-and-zero loop sets each value only after reading it, and the restore skips nulls, so a variable missing on the new host is simply left alone. INSUNITS and IMAGEFRAME are passed as short. I keep those casts, since system variables are strongly typed and a wrong boxed type would be swallowed by the catch. The failure would then be silent, and the timing would not measure a real change. The literal "BricsCAD " label at the start of the version text is not touched here. It deserves a separate look so the log does not mislabel the host.

Outside this file, the same namespace swap is needed wherever Bricscad, Teigha or ZwSoft names appear. That includes the GMAUTOTESTE command attribute, which has to become Autodesk.AutoCAD.Runtime.CommandMethod with CommandFlags.Session, and the BD and TD aliases in the orthophoto test file. Imports that no longer resolve or are unused there, such as the ZWCAD.UI namespace and Core.Dados and Core.Processamento, should be dropped so the build is clean. The project's assembly references also have to point at the AutoCAD managed libraries.

For verification, the build against the AutoCAD references should succeed with no leftover vendor namespace anywhere. Running GMVISTATESTE should produce a version line, or an empty one when a variable cannot be read, and the test should still complete. After the variable-zeroing case, each saved variable should be back at its original value. After the unit cases, INSUNITS should read 6 and IMAGEFRAME 0. A GMAUTOTESTE run using "lervar" on those variables is a convenient way to check this.